When stepping through a compiled KPL program in the debugger, a line that is just a call gets no stop. The closing line of a loop (Next, End While, End Loop) also gets none. Breakpoints on those lines never hit. Every such line should be a place the debugger stops.

EmitStatement marks the range of the statement it is given. A call used as a statement is wrapped in a CodeExpressionStatement, and the range sits on the inner call expression, not on the wrapper. So for that case I pass the wrapped Expression to MarkSourceRange instead of the statement. The loop end is a similar gap. The For increment is built without a range, and the while/do increment is a bare DomNullStatement. On top of that, the iteration emitter skips EmitStatement entirely for a DomNullStatement.

Rather than special-casing the loop end in the emitter, I give the increment the range of the loop's last line. For For loops that is the Next node, via Ranged. For the others, DomNullStatement implements IHasRange and takes the End node's range. The emitter then always marks the next label and calls EmitStatement on the increment, which collapses the two branches. I still need to confirm two things. First, that EmitStatement emits no IL for a DomNullStatement. Second, that MarkSourceRange ignores an empty or default range, since init-part null statements are still built without one. A test should step through a For loop, a While loop and a bare call, and check that each line, including Next and End While, gets a sequence point.